The bootstrapper's installation-list code has a misspelled private helper, shiftScrollViever, and a nearby class has a misspelled field, alreayUpgraded. The typos make the code harder to search and read. The names should be spelled correctly, with behaviour left unchanged.

The helper that animates the installation list, shiftScrollViever, takes a ScrollViewer, a distance and a speed that defaults to 40.0. It is called while a package starts running, so that the row holding pb_currentProgress is scrolled to sit 20 pixels below the top at 120 pixels per second. The name is just a typo for "Viewer". I'm fixing it to shiftScrollViewer and updating that call site. The signature, the default and the body stay as they are. In the same pass I'm fixing the misspelled alreayUpgraded field in the other class. It is set in productAlreadyUpgraded and read where a newer registered version leads to returning State.AlreadyUpgraded.

Both identifiers are private, so the rename is purely internal. I still need to search the whole project for any other references to the old spellings, including in XAML or reflection-based lookups, so nothing is left dangling. The compiler will catch missed C# call sites. There is no behaviour to test beyond the build succeeding and the list still scrolling as before, and upgrade detection still returning AlreadyUpgraded in the same cases.